Browsing recorded DVR titles on the media server doesn't work properly. When the current browse type is the DVR titles list, the panel doesn't flip to the list page and the browse button doesn't show its DVR state; it falls through to the default handling instead. The module should recognise the DVR titles browse type exactly as the server spells it, so DVR browsing behaves like the other browse types. The S+ module and class should also carry the ELNOREX MMS IP processor name that the program refers to, consistently across all its parts.

The module decides how to present a browse by comparing GSBROWSE against literal type names. In the switch that picks the page, one case tests GSBROWSE == "DvrTitles" and calls PAGEFLIP with 1. In the button-state logic, after the "Instance" prefix check, Functions.Left(GSBROWSE, 9) == "DvrTitles" sets GIBUTTONSTATE to 4. The nearby comment describes that same prefix. These are exact string comparisons, so if the server reports the type as "DVRTitles", neither test ever matches. The page doesn't flip, and the button drops through to the "Movie..." check or the default state 1.

I'll change both literals and the comment to "DVRTitles". The prefix is still nine characters, so the Left length of 9 stays correct. I could wrap the comparisons in Functions.Upper, the way STOB does for booleans, to accept any casing. But the neighbouring checks ("Instance", "Movie") are exact literals. Matching the server's spelling keeps this branch consistent with them and avoids quietly widening what counts as a DVR browse.

The other part of this pass is renaming the namespace and the partial class from SYBEZA to ELNOREX_MMS_IP_PROCESSOR. Because UserModuleClass is split across several partial files, every one of them has to use the identical namespace and class name, or the build breaks into separate classes. The event-handler file and the reply-parsing file need the same rename, along with their own small fixes: the swapped ThumbsUp/ThumbsDown feedback gates, END underflowing on lists shorter than a page, and HISTORY[1] where HISTORY[N] was meant. A test should set GSBROWSE to "DVRTitles" and confirm PAGEFLIP(1) fires and GIBUTTONSTATE becomes 4. It should also confirm that a longer value starting with "DVRTitles" still gets state 4, and that "Instance..." and "Movie..." values keep their existing states.